On a device set to a comma-decimal culture (German, French and similar), a quest giver's appearance does not survive a restart. Her saved looks go wrong. The eye colour is written with decimal commas inside a comma-separated record, so reading it back misaligns the fields. The same kind of problem exists for event hosts and event NPCs. Saved appearances should come back identical whatever the device's number format is.

Quest.SaveNPCClothes builds a comma-separated string of skin tone, hair, lip, the three eye-colour floats, and then the clothes IDs. The floats go through the current culture's ToString. Under a comma-decimal culture something like 0.5 becomes "0,5". That splits each eye value into extra entries, so GetNPCClothes reads the wrong pieces into eyeColor and pushes fragments into questGiverClothes. The read side also uses a culture-dependent float.Parse. I could change the separator. That would break existing saves and every other reader of the format. It is simpler and more consistent to write and parse the floats with CultureInfo.InvariantCulture on both sides, so the record keeps its shape. EventsManager serialises hostEyeColor and NPC eyeColor (including alpha) the same way and parses the host colour with a plain float.Parse, so it gets the same treatment. I still need to check for any other float round-trips in those saves.

For the test, I'm extending the existing comma-culture restart test in RulesTests rather than adding a new one. It turns on enableMonetizationRandomQuests and takes the first quest from GetRandomizedQuests, whose giver's looks are saved with her eye colour. After TestGame.Restart it finds the quest by ID in PlayerQuests.Instance.quests. It asserts that both eyeColor and questGiverClothes match, because the misalignment corrupts both.